The shared enums used across the Pellarex modules are being tidied so that every "none / not applicable" case is spelled the same way. In the EDI cost valuation code, the article and service price lookups still name the old "do not apply" member of the processing-price enum (TipoPrezzoLavorazione). They need to follow the unified naming so the project keeps building and reads consistently with the other modules. Price lookups for EDI rows must behave exactly as before: no processing price is applied for either articles or services.

In this part of Pellarex.Analitica, a price for the current EDI row comes from AlbeTorCommon.GetPrezziScontiProdotto. There are two calls. The article call passes the product's CategoriaMerceologica and TipoArticolo.Articolo. The service call passes String.Empty and TipoArticolo.Servizio. Both calls cast currentRow.CriterioValorizzazione to TipoPrezzoProdotto, and both pass TipoPrezzoLavorazione.NonApplicare so that no processing price gets mixed in. The arguments for supplier, quantity, unit of measure, conversion factor and Entity.CambioEDI are the same in both calls.

The need comes from a wider naming clean-up. Other modules are moving to one spelling. TipoRegistro.NonRegistrato and Primanota become Nessuno, Iva becomes IVA, TipoRigaDocumento.Prodotto becomes Articolo, and CommentoDescrittivo becomes Nota. For TipoPrezzoLavorazione the "not applicable" member becomes Nessuno. Both calls here have to pass that member. I am not touching anything else. The cast from CriterioValorizzazione to TipoPrezzoProdotto, and the comment warning that it depends on matching numeric values, stay as they are.

A rename alone is harmless only if the member's numeric value stays the same. That matters if the value is stored, compared as a number, or switched on inside GetPrezziScontiProdotto. I still need to check the enum definition and that method to confirm that Nessuno has the value NonApplicare had. I also need to check that the method handles it as "skip processing price" and not as some other branch. The same concern as the existing cast comment applies here: code that leans on enum values will break quietly if they shift. Any remaining references to NonApplicare elsewhere in the solution also need to be updated, or the build fails.

A test should pin down behaviour, not names. For an EDI row whose product is an article, and for one that is a service, the price returned should match the price before the rename. The check should cover at least one supplier with a CriterioValorizzazione that maps to a real TipoPrezzoProdotto. The service case should confirm that the empty commodity category still resolves correctly. Ideally another check asserts that the enum's underlying value did not change.